The dock window panel's paint handler opens a new Bitmap and a manifest resource stream for every button image it draws, and never releases either. Painting happens constantly, during resizes, hovers, tab switches and redraws, so GDI handles and unmanaged memory pile up until the finalizer gets to them. Over a long session this can exhaust GDI resources or make the UI sluggish. Each button image (close, down, locked) should be drawn the same way and in the same place as now, but without leaking the image or stream on each paint.

Right now the paint handler picks a set of button images based on where the panel lives. If the parent is tempForm it draws only close. If it sits in a TabPage whose grandparent is a Form, it also draws only close. Otherwise it draws down, locked and close into their rectangles. Every one of those draws does the same thing: it calls GetManifestResourceStream on the assembly of MenuSubItemFactory, wraps the result in a new Bitmap, and passes it straight to DrawImage. Neither object is ever held in a variable, so neither can be disposed. Each paint therefore leaves up to three undisposed Bitmaps, and the streams behind them, for the finalizer to clean up.

The smallest fix that removes the leak is one private static helper. It takes the Graphics, the resource name and the rectangle, opens the stream and the Bitmap in nested using blocks, and draws. The five call sites shrink to one line each and keep the same resource names and rectangles, so the output stays the same. Caching the three bitmaps in static fields would also stop reloading them on every paint, but that brings questions about lifetime and sharing. Doing it per call keeps the behaviour obvious. The Bitmap is drawn inside its using block, so it is never used after disposal. If a resource name were wrong, GetManifestResourceStream would return null and new Bitmap would throw, the same as today, so I am not adding handling for that case.

Nothing else should need to change. A test should paint the panel in each of the three parent arrangements and check that the expected images appear in the right rectangles. It should also check that painting many times does not steadily grow the process's GDI object count.